When a lower-case contract code such as "cu2407" is added to the watchlist (自选) from the quote grid, the row is not marked as a watchlist entry. Codes should match their rows whatever their letter case, so that the watchlist and the table agree.

The table's 索引 column holds each code's string hash as a ten-digit number. The watchlist loader, pm15_Click, dp1_Click and the line-matching loop all rebuild that key with GetHashCode on the raw code string. A lower-case code therefore hashes differently from what the index holds, probably because the rows were keyed from upper-cased codes. Select then finds nothing, and 自选 is never set. My fix is to upper-case the code before hashing in every one of these spots. The comment already says the conversions must stay in step, so I keep one rule everywhere rather than patching a single caller. Touching the index column itself, or matching on the code column, would be a bigger change. I should also check that the row-creation side hashes the upper-cased form. The hash is still not promised stable across runtimes, but that limit was already there.

For the test, I put the grid's current cell on the cu2407 row's 代码 cell and call pm15_Click. I run it from a temporary working directory because the click writes a watchlist file, then I restore the directory and delete it. The test should pin down that 自选 on that row becomes 1.